The business layer fails to build around the Swiss shipment SFTP upload. Its log calls pass severities through `Common.enmMessageType`, which no longer resolves now that logging goes through the `FileLogger` component. The file also imports a Ghostscript rasterizer namespace it never uses. I want this code to compile against the message-type enum the file logger accepts. Each upload path should still log the same messages at the same severities: info on upload, error on exception, debug at the end. Without that the channel cannot be built or deployed.

Today both SFTP upload blocks in this class log through `loger.LogMessage`. Each logs an info line after the upload, an error line with `ex.Message` in the catch, and a debug "END" line in the finally after `sshnetClient.Disconnect()`. Every one of those calls qualifies the severity as `Common.enmMessageType.Info`, `.Error` or `.Debug`. The file also has `using Ghostscript.NET.Rasterizer;`, though neither upload routine does anything with rasterizing.

The logger now in use is `FileLogger.FileLogger`. Its `LogMessage(string message, MessageType messageType = MessageType.Information)` takes a plain `MessageType`, and the file already has `using FileLogger;`. So I want the severities written as `MessageType.Info`, `MessageType.Error` and `MessageType.Debug`, not routed through `Common`. I could bring `Common` back or add a local alias, but that would keep two severity enums alive. Moving to the logger's own type keeps a single vocabulary across the sibling channel classes, which are having their stale usings trimmed the same way. I'm also dropping the Ghostscript rasterizer using here, as the other channel files do. That is only safe if nothing in this file depends on it, so the compiler has to confirm that.

One thing needs a look. The logger's default argument is `MessageType.Information`, but this file uses `Info`. I still need to check that the enum has `Info`, `Debug` and `Error` members and not only `Information`. If `Info` is missing, these calls won't compile. Mapping them onto some other member would quietly change the severity. The `loger` field's declared type also needs checking, to confirm it exposes a `LogMessage` overload taking this `MessageType`. The control flow must not change: the first routine still returns true after logging success and false from the catch, and the second still appends to `_OrderDetailIdWithImageExt` before logging.

For testing, the project must build cleanly. The logger writes `[` + messageType + `]` into each line, so a test can pin the level tags. It should run a successful upload and a failing one against a stub SFTP target. The log should show Info then Debug on success, and Error then Debug on failure. The first routine should return false on failure. One more case: when `LogFilePath` is empty the logger returns without writing, and the upload result must not depend on logging.